The residence panel for the credit application looks up its fields under names like RESIDENCE_STATUS_PRI, MONTHLY_PAYMENT_CO and PREVIOUS_CITY_PRI. The field classes and the other panels use a different scheme: the primary applicant's field has a bare name such as RESIDENT_STATUS, and the co-applicant's field has a CO_ prefix. As long as the panel uses its own names, it may fail to build or read and write fields the rest of the application never sees. I want this panel to name its fields the same way as the rest of the code, for both the primary applicant and the co-applicant.

Every method in this panel picks a field id with the same pattern: `_coApplicant ? <co id> : <primary id>`. `ValidateResidentInfo`, `ValidatePrevGroup`, the two loaders that call `GetField(...).GetValue()`, `HandleRentStatusChange` and the method that builds the dictionary all do this. The ids they pick use a suffix style, such as `RESIDENCE_STATUS_CO`/`RESIDENCE_STATUS_PRI` and `PREVIOUS_ZIP_CO`/`PREVIOUS_ZIP_PRI`. `ResidenceStatusCreditAppField` registers itself with the base class as `CreditAppFieldId.RESIDENT_STATUS`. The panel's names therefore don't match the id the field class actually owns. Either they no longer exist, or they point at entries that the field classes don't back. The enum itself still needs a look to confirm which of the two it is.

The cause is a naming mismatch, not a logic error. A sibling panel is being moved off a third style (`CO_APPLICANT_RESIDENCE_STATUS`, `APPLICANT_RESIDENCE_STATUS`) onto the same target. The name panel is also being aligned, for example `CO_SUFFIX`/`SUFFIX` and `CO_BUSINESS_PHONE`/`BUSINESS_PHONE`. The scheme every panel converges on is: bare name for the primary applicant, `CO_` prefix for the co-applicant. This panel should follow that scheme. That means `RESIDENT_STATUS`/`CO_RESIDENT_STATUS`, `MONTHLY_PAYMENT`/`CO_MONTHLY_PAYMENT`, `YEARS_AT_ADDRESS`/`CO_YEARS_AT_ADDRESS`, and `PREVIOUS_ADDRESS_1`, `PREVIOUS_ADDRESS_2`, `PREVIOUS_CITY`, `PREVIOUS_STATE`, `PREVIOUS_ZIP` with their `CO_` partners.

I could add the suffixed names back to the enum as aliases. That would leave three spellings for one field across the panels, and anyone matching on ids or building dictionaries keyed by them would have to know they are equal. I could also put the lookup behind a helper that takes `_coApplicant` and a base id. That would change how every panel selects fields, which is more than this needs. Renaming the references in place keeps the ternary shape the other panels already use, so all the panels read alike.

The risk is in getting the mapping right. Each ternary's true branch must stay the co-applicant id and its false branch the primary id. A swapped pair would still compile and would silently write co-applicant data into the primary slot. The residence status id is picked in five separate places (validation, two loads, rent-status handling and the dictionary). All five must agree, or `HandleRentStatusChange` would set a field that the loader never reads back. The rename also has to leave behaviour alone. The comment notes that with no radio button checked the dictionary reports OTHER while `ValidateResidentInfo` passes null. That difference is untouched here, and the -1 handling for empty or unparsable numbers stays as it is.

Beyond this file, the sibling residence panel and the name panel change alongside it. The `promptable` parameter on several field constructors is also getting a default of false, which is probably so those fields can be built without passing the flag. Any other code that still uses the suffixed or `CO_APPLICANT_` names, such as the controller, serializers or the other panels, probably needs the same rename. I should search the whole solution for the old names.

A test should build the panel in both modes. It should check that validating with `setValue` true stores the residence status, monthly payment, years at address and each previous-address part under the matching id: `RESIDENT_STATUS` when `_coApplicant` is false and `CO_RESIDENT_STATUS` when it is true, and likewise for the rest. The test should then load those values back through the controller into a fresh panel, to show that reads and writes use the same id. It should also confirm that the dictionary's keys match the ids used by validation.